The S+ library's random helpers don't behave the way S+ programs expect. Random(LowerBound, UpperBound) never returns UpperBound, and it misbehaves when the bounds are given high-first. Random and Rnd also share one generator with no protection when called from several threads at once. Separately, Chr passes any code straight through to a char, so values above 255 produce non-8-bit characters. Random should be inclusive of both bounds and accept them in either order. Chr should stay within 8-bit ASCII.

Today Random creates the shared static rnd on first use, unless Seed has already set one, and then calls rnd.Next(LowerBound, UpperBound). Random.Next excludes its upper bound, so UpperBound is never produced. Reversed bounds make Next throw rather than return a value. Rnd shares the same lazy-init pattern. Both check and assign rnd with no synchronization, and System.Random isn't thread-safe for concurrent Next calls. S+ modules can run on several threads, so this is probably a real hazard.

I'll add a static RandomSyncObject, matching the existing Resize*SyncObject fields. Random and Rnd will take that lock around both the null check and the Next call. For the range, I'll pass Math.Min of the bounds as the lower limit and Math.Max + 1 as the exclusive upper limit. This makes both ends reachable and order irrelevant. The arithmetic promotes to int, so UpperBound 65535 becomes 65536 without overflowing, and the cast back to ushort is fine. Seed probably assigns rnd too, so it likely needs the same lock; I still need to check that.

For Chr, I'll map any Code above 255 to 0 rather than let it become a wide char. Negative codes aren't covered by that check, so I'll leave them as they are for now.

A test should seed, call Random(1, 3) many times, and assert that exactly 1, 2 and 3 appear. It should also check that Random(5, 3) lands within 3 to 5.